Renaming a component changes its name in the project, but the plugin that owns the component is never told and keeps the old name. The plugin should take the new name first, and if it refuses, the project should stay unchanged.

Right now the rename saga in SyncComponentNameService has a repeatable SyncInProject step that sends the change to _projectRepository. No step talks to the plugin that owns the component, which is why the plugin and the project drift apart. I want a step that sends a PluginsBridge SyncComponentNameCommand carrying _context.ComponentUId, _context.PluginUrn and _context.NewName. It should wait for the SyncComponentNameResult on a one-shot channel from _returnAddress and turn IsFailure into SagaFailure and success into ContinueSaga. A fire-and-forget send is not enough, because a refusal has to stop the saga before SyncInProject runs. This mirrors the one-shot-channel pivot in RemoveComponentService. Only the component is renamed; the plugin's files keep their names.

I still need to register this step ahead of SyncInProject, probably as the pivot, since the project update after it is repeatable. I also need to check that the context carries PluginUrn and NewName. Tests should pin down three things. A failed result must leave the project untouched. A successful one must go on to SyncInProject. The command must carry the right id, URN and name.